The guide (tutorial) logic decides "is this the local player?" by comparing player sequence numbers against a bare literal 0, repeated in many places: the cached controller lookup, level-ups, coin and item pickup counters, bomb drops, damage and kill tracking, chest explosions, skill use, ranking, and the NPC update loops. If the local player's seq ever changes, every one of these checks has to be found and edited by hand, and missing one quietly breaks a lesson. I want the local player's identity defined in one place, with every check using it and current behaviour kept the same.

Today the guide code treats seq 0 as the local player everywhere. The controller getter fetches the MyPlayer through GetPlayerBySeq(0) and caches its SimpleThirdPersonController. Level-ups apply only when player.Seq == 0. The coin cases (1, 2 and 0) and item pickups bump coinLootNum and itemLootNum only for seq 0. handleDropBoom and handleUseSkill take a playerSeq parameter that defaults to 0, and handleDropBoom's temporary invincibility branch checks PlayerSeq == 0. Damage bookkeeping for the beHurt condition, chestExplodeNum, and the rank lookup in the scores loop all compare against 0. killNum goes up when the dead player's Seq != 0. The NPC loops skip the entry whose Seq == 0.

The problem is not a wrong answer today. It is that one fact, "the local player is seq 0," is spread across more than a dozen literal comparisons with nothing tying them together. A reader can't tell that a given 0 means "local player" and not "first slot" or "no player." Anyone changing the local player's seq would have to find every occurrence, and a single miss makes lesson counters stall or NPCs get treated as the player.

I'll replace each of these literals with one named value, myPlayerSeq, declared in this class. Two of the uses are default parameter values, in handleDropBoom and handleUseSkill, and C# needs a compile-time constant there. So myPlayerSeq has to be a const int, not a readonly field or a property read from PlayerMgr. That also means this change can't make the local seq dynamic at runtime. It only centralises the value. Reading the seq from PlayerMgr or a MyPlayer lookup in each place would add work and a dependency on the player already existing, and the default-parameter uses would still need a constant anyway. The const keeps the value 0, so behaviour is the same.

I have to get each comparison's direction right. Most are equality checks. The kill counter uses != and must stay "not the local player," so it still counts deaths of NPCs only. The NPC loops keep their continue on the local player. The rank lookup still finds the local player's index in scores and adds one. Inside switch (data.Type) the case 0 label is an item type, not a seq, so it stays as it is. Literal 0s used as indices or counters elsewhere also stay. I'll only swap comparisons whose meaning is "local player seq." The controller getter's comment still describes the lookup as going through seq 0. That stays true with the constant at 0, but the wording should probably mention the named value.

Nothing outside this file should need to change. Callers that pass an explicit seq to handleDropBoom or handleUseSkill keep working, and callers that rely on the default still get the local player. I should still search the rest of the project for other hard-coded seq-0 assumptions about the guide's local player, such as the code that builds guidePlayers. They would need the same treatment later, but I'm not widening this change to them.

A test should pin down that nothing changes. The local player still gets its level-ups and its coin, item, chest and damage counters. NPC pickups still change the NPC's CoinValue without touching the lesson counters. NPC deaths still raise killNum. The local player's rank is still its position plus one. Calling handleDropBoom and handleUseSkill with no argument still acts on the local player. A test that temporarily changes the constant would show that no 0 was missed.